The `show` command's screen dump lists objects under a canvas even when that canvas is switched off, so it reports HUD labels during a phone call when nothing is visible. The dump should match what a player actually sees, and the story tests should check the HUD through it.

Today the host's `show` output keeps every live object that is `activeInHierarchy` and prints it. When the phone rings, the game probably disables the HUD `Canvas` component instead of deactivating its GameObject. That means `HUD/cashLbl` stays active in the hierarchy and still appears in the dump. The phone-call test works around this by asserting on `Session.Find<Canvas>("HUD").enabled` directly, which checks an implementation detail rather than what is on screen. I'll make the filter also require that every `Canvas` returned by `GetComponentsInParent` is enabled, so a switched-off canvas anywhere above hides everything beneath it.

The test then asks `game.Run("show")` whether `HUD/cashLbl` is missing after the ring and present again after `HidePhone`. This pins down both directions of the toggle through the same view a user reads. Nested canvases are covered by the all-parents check. Whether `GetComponentsInParent` skips inactive parents doesn't matter here, because inactive parents already fail `activeInHierarchy`.